The press-and-hold hint test in PlayTests depends on real waits and on reading tile alpha values. That makes it slow and tied to how the fade animates. It should drive the hold through the play command interface and check which next-move tiles are lit, as the other tests do.

Right now the test presses Tile (3,2) directly through UICamera.Press. It waits GameSettings.pressTileHintTime plus 0.5 seconds, then asserts alpha values: 0.5 on (4,4) and (5,1), 0 on (0,3). After that it releases and waits 2 seconds. This couples the test to the fade curve and the hint timing constant, and it bypasses the scripted Play path. The economy tests are probably moving the same way, for example calling SetState through play.Do. I plan to use a "hold Tile_(3,2) 1" command whose result is the board as text, with 14 characters per tile and "*" marking a lit next move. I'll assume that output format and still need to confirm it in the command implementation.

The checks become: the cell at column 4 on row 4 reads "F*", the cell at column 5 on row 1 reads "F*", and column 0 on row 3 reads plain "F". That mirrors the old lit and unlit tiles. The "F" prefix is probably the tile's letter. If the cell width ever changes, these substring offsets break, so the width should stay fixed. Afterwards a one-second wait stands in for the release wait. The test still has to assert that the player did not move off (3,2) because of the hold.